The home screen repeats the same user-facing connection texts in several places: "Preparando conexão...", "Desconectando...", "Sessão encerrada. Pronto para conexão.", the cancellation notes, the SSH Agent and VS Code messages, and the PAM error explanations. The single-session flow and the per-server flow each keep their own copy, and the settings screen repeats some PAM errors too. Sooner or later one copy will be edited and the others won't, and users will see different wording for the same situation. Each of these messages should be defined once, so that every screen shows exactly the same text.

Right now HomeViewModel hard-codes every status string where it is assigned. The single-target connect and disconnect methods set ConnectionStatusMessage to literals such as "Preparando conexão...", "Sessão preparada.", "Conexão cancelada.", "Desconectando...", "Sessão encerrada. Pronto para conexão." and "Desconexão cancelada. A sessão continua ativa.". The per-server connect and disconnect methods set server.StatusMessage to the same literals, typed out a second time. The agent preparation path, the VS Code launcher, the selection guards in SelectedCredential and SelectedDevice, the reload guard and the PAM error mapping all carry their own inline text as well.

Nothing is broken yet. The trouble is that identical wording lives in parallel copies. A fix or a rewording in one place silently leaves the other behind. SettingsViewModel makes this worse, because its error mapping repeats "Credenciais rejeitadas pelo PAM." and the "Não foi possível se comunicar com o PAM..." message word for word.

I'll move these texts into a shared ConnectionMessages holder of named constants. HomeViewModel and SettingsViewModel will then reference names like Preparing, Prepared, ConnectCancelled, Disconnecting, Disconnected, DisconnectCancelled, PreparedPreexistingKey, AgentStarting, AgentReadyConnectAgain, OpeningVsCode, VsCodeFailed, SelectionLocked, ReloadLocked, PamConfigurationMissing, PamAuthenticationRejected and PamUnreachable. Private constants inside HomeViewModel would only cover part of the duplication, because the settings screen needs two of the PAM messages. A full localisation setup would be a larger step than this cleanup needs. Plain constants keep the call sites readable, and they stay usable in switch expressions such as the PAM reason mapping.

I don't want to merge things that only look alike. UnexpectedResponse and the fallback arm stay as literals in HomeViewModel, because the home text ("...ao listar os acessos.") differs from the settings text. IntegrationNotConfigured also differs between the two screens: home says to save the values in Configurações, while settings asks to fill them in and save before testing. So only the home version becomes PamConfigurationMissing, and settings keeps its own literal. The preexisting-key branch of the per-server connect path gets its own constant, PreparedPreexistingKey, and still selects it only when lease.Ownership is SshManagedIdentityOwnership.PreexistingNotOwned. The SelectedDevice guard currently reuses the credential-switch sentence. Both guards will point at SelectionLocked, so the wording of that constant has to make sense for a device as well as a credential, and I need to check it when I write it. Everything else should be copied across exactly, accents and ellipses included, so nothing the user sees changes by accident.

The related cleanups elsewhere follow the same idea and touch different classes. In SettingsViewModel, the fully qualified System.Windows.Input names are replaced by a using directive. The agent preparation service takes the agent service name from a shared constant instead of the "ssh-agent" literal. SshHostAliasFactory uses SshHostConfigurationRules.AliasPrefix instead of its local "vaultbridge-" prefix. ServerConnectionItemViewModel uses DeviceItemViewModel.UnnamedLabel and nameof for ToString. None of these touch HomeViewModel, but they belong to the same consolidation.

For tests, the constants that replace strings should be checked against the exact previous text: Preparing, Prepared, ConnectCancelled, Disconnecting, Disconnected, DisconnectCancelled, AgentStarting, AgentReadyConnectAgain, OpeningVsCode, VsCodeFailed, ReloadLocked and the three shared PAM messages. Existing view-model tests that compare status messages should keep passing, or be changed to compare against these constants. A test should show that an authentication failure and a connection failure give the same text on the home screen and the settings screen. Another should cover the preexisting-key branch, which must still pick the longer message only for PreexistingNotOwned leases. The two selection guards also need a test that SelectedCredential and SelectedDevice both show SelectionLocked.